On Android, numeric entry fields ignore the culture-aware character restriction. A number input type with sign and decimal flags is applied after the custom allowed-character listener, and that overrides it. Numeric fields should accept only the digits, negative sign and decimal separator of the current culture. This matters for locales that use a comma as the decimal separator.

For a Numeric keyboard, the renderer first assigns a DigitsKeyListener to Control.EditText. That listener allows the digits plus CultureInfo.CurrentCulture's NegativeSign and NumberDecimalSeparator. The renderer then sets InputType to ClassNumber with NumberFlagDecimal and NumberFlagSigned. On Android, setting a number input type installs its own key listener, so the culture-aware one is replaced by the platform default. That default probably accepts only a dot as the decimal separator, so in comma locales users cannot enter the decimal separator the culture expects.

The fix is to swap the order. I set InputType first so the keyboard still shows sign and decimal keys, then assign the culture-based KeyListener last so it stays in place. I'll add a note saying why the order matters. A test, or a manual check, should run under a comma-decimal culture such as de-DE and confirm that a comma and a minus sign are accepted and letters are rejected. It should also confirm that en-US still accepts a dot.